Three save dialogs each build their own suggested PDF file name by stripping invalid characters inline, and the report dialog packs the anonymous-mode choice into one dense expression. I want one shared way to turn text into a usable file name, so the dialogs stay consistent.

Today OnGenerateReport builds the suggested FileName inline. It picks "Anonymous" or PatientInfoManager.PatientName depending on AnonymousMode, appends "_report", splits on Path.GetInvalidFileNameChars() and concatenates the pieces. The same split-and-concat idiom appears in SelectReportModuleDialog and in another view that builds from patientName and data.Title. Three copies of one rule can drift apart. The nested ternary inside string.Concat is also hard to read, and it hides the anonymous-mode guarantee that keeps the patient name out of the file name.

I'll add a static ToFileName helper to RenteniaUtility that does exactly the same split and concat, so behaviour doesn't change, and call it from all three sites. In this handler I'll first pull the name choice into a local variable with a comment about anonymous mode. The other two files no longer need System.IO, but they do need Rentenia.Utility. A test should pin down that the helper drops invalid characters ("Li/Wei_report" becomes "LiWei_report"), leaves clean names untouched, and that anonymous mode still yields "Anonymous_report".